When an article is loaded into a service row, the unit-of-measure combo cell should start with the article's first unit selected. Today the cell doesn't show a matching selection at first. Users need the first unit preselected so the row is usable immediately.

The code binds cboUnid to articulo.UnidadesMedidas with both DisplayMember and ValueMember set to "Nombre". Its initial Value, though, is the first unit's Id. A combo cell's Value is matched against the ValueMember, so an Id never equals any item's Nombre. Because of that mismatch the cell starts on a value that isn't in its list. Depending on how the grid validates, that probably means a blank display or a data error.

I could switch ValueMember to "Id" instead, but other code may read the cell value as a name. The simplest consistent fix is to assign ElementAt(0).Nombre, which matches the existing binding. I'll also update the comment to match. ElementAt(0) still throws on an empty unit list, as it does now. A test should load an article with several units and check that the cell's Value equals the first unit's Nombre and that it renders that name.